The Bootstrap scene built at start-up has settings and debug objects but no audio controller, so nothing the app plays by sound ID is found. The music, sound effects, UI feedback, mini-game sounds and voice-over all fail silently. The scene should hold an audio controller set up like the real one: the same categories, each item under its name, and an audio object template to play through. Each item needs a placeholder clip of sensible length. Music should loop and survive scene loads, and other sounds should play once. Tests must be able to build the same setup.

Right now Main creates the Bootstrap object, adds PRIVARASettings and PRIVARADebug, and runs the engine loop for the requested number of frames. Nothing sets up audio. When code calls AudioController.Play with an ID, the Instance getter creates a bare controller with no categories and no audio object prefab. That bare controller can't resolve any name, and Play probably just hands back null. So every sound request in the app does nothing, and there's nothing to test audio behaviour against.

I'll have Main build the scene's audio controller next to the other Bootstrap objects. The build will sit in its own public static method that returns the controller, so the audio tests can create the same setup in their constructor instead of copying it. Relying on the lazy Instance getter won't work, because it only ever makes an empty controller. Fixing that means supplying the categories, the items and the prefab explicitly.

The prefab is a GameObject carrying AudioObject and PoolableObject. I deactivate it so it acts as a template and never runs itself, then parent it under the controller's object. The controller's own GameObject also starts inactive. I assign AudioObjectPrefab and AudioCategories while it's inactive and only then activate it. That way, whatever the controller does on activation, probably building its item dictionary, already sees the full configuration and not an empty array.

The categories mirror what the app asks for by name. Most names come from SoundNames through a Sounds alias. "VoiceOver", "textToSpeech" and "MinkusSFX" stay as plain strings, because I'm not sure SoundNames defines them, and that's worth a check. Ambience and MinkusSFX get no items. They still need to exist so lookups and additions by category name work, and the tests add items to categories this way. A small helper builds a category from a name, a clip length and a list of audio IDs, using Array.ConvertAll, which brings in System. Each item gets one sub-item with a silent mono clip made by AudioClip.Create. Its sample count is the clip length times a fixed low sample rate, since silence needs no fidelity and a low rate keeps the buffers small. The lengths fit each kind of sound: music 60 seconds, ambience 30, voice-over 5, effects 1 and UI 0.5. They matter because playback ends when the clip runs out, and the tests rely on that.

Music is the one special case. Items in the Music category get Loop set and DestroyOnLoad cleared, while every other item plays once and is destroyed on load. I decide this by comparing the category name to Sounds.Category.Music, so a new music item only needs its ID added to that category.

Tests should check the following. A UI sound plays by ID, shows as the only playing object in its category, stops on its own after its short clip, and fades out when stopped with a fade time. An unknown ID returns null. Sub-item pick modes behave correctly for sequence, random-not-twice, simultaneous and disabled. Music items loop and are changed at transition points. The audio object pool is reused, which a test can check by the same object coming back on a second Play.